The weather response normalization in HydroPal.Services contains self-assignments that do nothing, such as setting Temperature, Humidity, FeelsLike and Error.Code to themselves. They trigger analyzer warnings and mislead readers into thinking those values are being defaulted. I want this no-op noise gone, with behavior unchanged.

The method that sanitizes weatherData uses null-coalescing assignment for its string and array members: LocalTime, WeatherIcons, WeatherDescriptions, IsDay, and Error.Type and Error.Info. Mixed in with these are plain self-assignments for Current.Temperature, Current.Humidity, Current.FeelsLike and Error.Code. These are probably value types, so `??=` doesn't apply, and assigning a field to itself has no effect. The lines read as if they "ensure initialization," but they only produce compiler or analyzer warnings about self-assignment.

I'll delete those four lines and keep every `??=` line and the null check on weatherData.Error exactly as they are. I won't invent defaults for the numeric fields, because that would change behavior. A sibling theme service has a similar no-op, Math.Min(255, 255), which I'll reduce to 255. A test only needs to confirm that the numeric values pass through unchanged and that null strings and arrays still come back empty.